This MDI form for the yearly plan no longer builds. The weekday field of the yearly record and two forms it opens (the print target selection window and the class lesson results dialog) have been renamed elsewhere, but this form still uses the old names. Its calls that take the last character of the file name also fail to compile inside a form. The form should build again and behave as before: warn when a plan file (.idn) is opened, label dates with the right weekday, open the print selection and class results windows from the menus, and show the print selection window again after printing.

The form relies on several names that no longer exist. The day label reads workNenKan(1).intYOBI, but other forms now read WeekdayIndex for the same field, so the field must have been renamed. The print menu case and the EndPrint handler both use frmSenPrn1, and menu case 12 uses frmJyuDilgClassA. Those forms are now PrintTargetSelectForm and ClassLessonResultsForm. Each stale reference is a compile error, so this form has to follow the renames. It keeps using the default form instances as it does now.

The calls to Right(gstrNDestName, 1) are a separate problem. Inside a class that derives from Form, a bare Right probably binds to the inherited Control.Right property, which is an Integer, and not to the VB string function. The call then fails. Qualifying it as Strings.Right is the smallest fix and says plainly which function is meant. I could replace it with EndsWith or a case-insensitive comparison, but that would alter the meaning of the check. The existing test against "n" Or "N" is worth keeping exactly as it is. Len needs no change, because Form has no member with that name.

Behaviour must stay the same. In the first place, gstrNDestName <> "" guards the check. Strings.Right on an empty string returns an empty string and does not throw, so the second place is fine even if it lacks such a guard. The Select Case on the weekday keeps its cases as they are: 0 gives （月）, and any other value outside 0–6 gives blank padding. EndPrint still shows the print selection window only when it is not already visible. I still need to search the rest of the project for any other use of intYOBI, frmSenPrn1 or frmJyuDilgClassA, and for other unqualified Right calls inside form classes.

For testing, the first goal is a clean build. After that, opening a file whose name ends in "n" or "N" should show the confirmation message and change the last letter to j, while a name ending in j should show no message. A record with weekday 0 should show （月）. The print menu entry should open the selection window, and the window should come back after printing ends. Menu case 12 should open the class results dialog.